On touch devices the runner can't be steered by swiping. Lane changes, jumps and slides only fire through the on-screen buttons. Swiping left or right should move the runner a lane, swiping up should jump, and swiping down should slide. Mobile players expect these gestures.

PlayerManager already exposes LeftButton, RightButton, JumpButton and SlideButton, and those hold the lane, jump and slide logic. Nothing in Update reads swipe input, though, so gestures never reach them. A ControlManager that reports SwipeLeft, SwipeRight, SwipeUp and SwipeDown probably exists already. PlayerManager just holds no reference to it. I'll add a controlManager field and, at the top of Update, call the matching button method for each swipe flag. Routing through the existing methods means swipes get the same guards and animations as the buttons, and the logic isn't duplicated. The field also has to be wired where the scene sets up pm's other managers.

The swipe checks run before the death/readyToStart block, so they fire even before the run starts. Whether a swipe does anything then depends on what the button methods themselves check, and that still needs a look. A test should swipe before and after the tutorial and confirm playerPos changes only when expected. It should then check that x lands on the lane, that swipe up sets the Animator's Jump bool, and that swipe down sets slide.